The drawing tools no longer agree on the names of the shared base-class members they use. Each tool calls its own name for deferring a visual update, for binding a control point to its series, for resolving the Y axis, and for the drawing-state values. The Fibonacci arc tool in this file still uses SafeInvoke, CreateCP, GetYAxis and the DrawState enum. It should use the same shared members as every other tool, so the set builds against one common API and reads the same way throughout. Its behaviour must not change.

This tool draws a trend line with Fibonacci levels at 38.2 up to 138.2, labels and a fill. It uses four base-class members whose names now differ from the rest of the tools. Each property setter (line colour, line width, fill, label colour, label distance, the clipping flag and two form-update setters) stores its value. If every series exists, it passes a delegate to SafeInvoke. OnUpdateForm also goes through SafeInvoke. The two control points are bound with CreateCP. _addTo resolves the Y axis with _owner.GetYAxis(this). The visibility logic compares _state with DrawState.Off and DrawState.First.

The sibling tools are being moved onto one shared vocabulary. The deferred-update helper becomes _beginConstruct, where it used to be called ubdif or UpdateWhenFinished. Control-point binding becomes ControlPoint.Init, where it used to be xitvi or Plot. The axis lookup becomes GetIndicatorOwner. The old names had no shared meaning, and some are unclear. Once the base class exposes only the unified members, this file stops compiling until it follows. So the job here is a mechanical rename that keeps the same call sites and the same arguments.

I do this as a direct rename, not as wrappers or aliases in the base class that keep the old names alive. Aliases would leave two names for each operation, which is the inconsistency I am trying to remove. Nothing in the file needs a different shape. The null guards around each setter stay exactly as they are: values set before the tool is attached are only stored, and _addTo applies them later. Only the member called inside the guard changes. The control points are still added in the same order, index 0 then index 1, and other methods depend on that order.

The state comparison needs the most care, because it is a mapping and not a pure rename. DrawState.Off hides both points and the trend line, so nothing is placed yet. I map it to DrawingToolState.Start. DrawState.First shows only the first point during the first click, and I map it to DrawingToolState.Resizing. Before I commit, I still need to check in the enum's definition and in the mouse handling that Start and Resizing really mean "nothing placed" and "first point down, second being dragged". If they don't, the tool would show points at the wrong moment. Any other branches of that visibility method that use DrawState need converting the same way. GetIndicatorOwner is assigned straight to _yAxis, so it presumably returns the pane's Y axis as GetYAxis did. That is worth a quick look as well.

The comment above OnUpdateForm still says the call goes through SafeInvoke. I should reword it so it does not name a member that no longer exists. That is cosmetic and does not change behaviour. Other tools not yet migrated need the same treatment. A search for the old names across the project should come back empty.

For tests, the build itself is the first check. Beyond that, a test should attach the tool and place two points. It should then change LineColor and LineWidth and confirm that the trend line and level series pick the values up. A second check is that setting those properties before attaching does not throw and still takes effect after attach. A third is that the per-state visibility stays the same: everything hidden at Start, and only the first point visible while Resizing.